When the filter is reset to all categories and all cities, the main job list does not fully return to its normal unfiltered state; the "not finished" mode stays on. Also, when the filter fills in the "all" defaults, the saved filter choices are not updated to match. The full list should come back cleanly, and the saved choices should match what is shown.

In the filter handler there are two early-return branches, taken when the chosen filter amounts to "everything". Both clear Filtre, filtreTakera and NoFinishFiltre and then call LoadJobs. They leave NoFinish as it was. So if an earlier filtered load set NoFinish, the unfiltered reload probably still treats the list as exhausted or stops paging early. I want both branches to reset NoFinish to false as well, so LoadJobs starts from a clean state. Further down, when CategoryId or Sehir is empty, the code swaps in the "جميع الاصناف" or "جميع المحافظات" label. It does not write that label back to Helpers.Settings.Category or City.

I'll assign the label to both the filter and the settings in one statement. That way the persisted picker values agree with the filter that actually runs, and I don't need a separate save step elsewhere. A test should filter to one category, then pick all/all and check that the full list comes back, including earlier items and items reached by scrolling. It should also check that a no-match filter followed by a broader one still pages through correctly.